The import tool keeps its raw SQLite session in a local variable called jalvifenLiteSession. The name is unclear and says nothing about what the object is: a plain ISqLiteSession that the importer uses for guid lookups, guid mapping refreshes, clearing the session and reading the connection string. A related interface is also being renamed to an SQLite-based name. The local variable should get a name that matches its type and that rename, so the code is easier to read and search. The import behaviour must not change at all.

In this method the importer casts service!.CurrentSession to ISqLiteSession and stores it in a local called jalvifenLiteSession. The comment just above explains why: the guid table lookups and the guid mapping cache are not exposed by the data layer. Later code uses the variable in several places. It calls RefreshGuidIpMappings at the start and again with true after re-linking a device and at the end. It calls GuidExists on BaseUuid and CurrentUuid both in the serial-number merge check and in the later existence checks. It calls Clear after dataLayerService.Flush(). It also reads Connection.ConnectionString to build a second connection with ForeignKeys turned on.

The problem is only the name. "jalvifen" gives a reader no meaning. The interface JALVIFENLiteDatabaseConverter is being renamed to ISQLiteDatabaseConverter in the same effort, so a local that keeps the old-style prefix would stand out as inconsistent. The obvious choice is to name the variable after its type, so I'm going with sqLiteSession. It matches the casing of ISqLiteSession rather than the all-caps SQLite of the converter interface, because this variable holds a session, not a converter.

I considered dropping the local and casting at each use. I rejected that. It would repeat the cast about a dozen times and make the long conditions in the merge check and in the features?.Devices.Find lambda harder to read. One typed local is what the comment above it already justifies, so I keep the variable and change only its name. The cast, the order of calls, the arguments passed to RefreshGuidIpMappings, and every boolean condition stay exactly as they are.

The edge cases are about finding every use. The variable is captured in one lambda, the Find lambda in the final check; the destinationDevices.Exists predicate only uses d, with the GuidExists calls sitting next to it in the same condition. If any old reference is missed, the build fails, so the compiler confirms the rename is complete within this file. I still need to search the rest of the solution for other locals or comments that use the same prefix. I also need to check that the renamed converter interface is updated wherever it is implemented and where classes carry SqliteConverterAttribute. Those files change alongside this one, and the build covers them as well.

No new behaviour needs a test. The existing import tests should pass unchanged. Those matter most where a device with a known serial number but unregistered guids gets merged into the existing row instead of being added a second time. The check where an already registered BaseUuid or CurrentUuid sets DeviceExists to true should also pass, and so should the final features-based DeviceExists check. If those tests still pass after the rename, the behaviour is unchanged.